The kernel builds the paths of the XML files it loads by joining ROMEpath, "xml", the module directory and the menu id with backslashes. That only works on Windows. On a host where the separator is a forward slash, the layout file and the menu definitions cannot be found, so pages fail to load. Every path the engine builds for its XML, XSLT and cache files needs to resolve on any platform, and must keep working on Windows.

In this file the kernel loads _en_layout.xml when the content is not XML. It also loads a menu's file from ROMEpath plus "xml\\" plus the Session's xmlDir plus menuid. If that load throws, it falls back to the module id read from the parent node, again joined with "\\". On a non-Windows host a backslash is just part of the file name, so these loads probably fail. The fallback then rethrows when the parent node has no id. The same habit appears elsewhere. The controller appends "\\" to the module id it stores in the Session's xmlDir. It builds objxsl and objxml with "xslt\\" and "xml\\". The xmldom helpers and the cache file names do the same.

I could switch to Path.Combine, but the pieces are glued as plain strings. xmlDir already carries its trailing separator, and ROMEpath probably ends with one, so restructuring everything is more churn than needed. A forward slash is accepted by the Windows file APIs too, so replacing "\\" with "/" in these literals fixes every platform at once. This file depends on the controller now storing xmlDir with "/" instead of "\\", so both must change together. Other places that still hardcode "\\" need a look as well. A test should load a menu both through the Session's xmlDir and through the module-id fallback, and load the layout file, on a forward-slash host.